The Hero class has a public method called NoNoNo whose only job is to set heroDieMutex back to false. The name gives no hint of that, which makes the call sites confusing to read and maintain. The method should get a name that says what it does.

Right now NoNoNo is a public expression-bodied method on Hero that sets heroDieMutex to false. It is called at the end of the listener-registration block, just after the "OnHitFire" subscription. Nothing about the name ties it to the die mutex, so anyone reading that call has to jump to the definition to learn it clears the flag that presumably guards against handling the hero's death more than once. The fix is a plain rename to a name that states the effect, with no change in behaviour. I'm keeping it as a method rather than inlining the assignment because it is public, and other code may depend on it.

Since the method is public, callers in other classes, and possibly UnityEvent hookups in scenes or prefabs that bind to it by name, need a look and must be updated together. A string-based reference would break quietly rather than fail to compile. Behaviour stays the same, so existing tests around hero death only need to keep passing.